The outbound send path no longer lines up with the transport's current interfaces. Wherever we tell the remote side about a new replication package, the outbound item's direct package state is first squeezed into a short. That no longer matches what the replication handler expects. I want every one of those announcements, including all the fallback attempts for older receivers, to hand the direct package state over as it is. The file should build cleanly against the transport configuration interfaces it relies on. This matters because package announcement is the first step of every outbound send.

In the payload-sending section of this class, the code announces each outbound package to the remote side through ReplicationHandler.NewReplicationPackage. It does this as a cascade of attempts that get progressively shorter. The first call passes the queue set name, the classification id, and the package's SequenceKey and SequenceNumber. If that throws a SoapException, the code retries without the sequence data. The next retry also drops the classification id. Another drops the duplicated QueueItem.ID argument. Another drops the queue set name. When attemptAgain ends up false, a final call is made with no DestinationUrl. All six calls have one thing in common: they pass (short)outboundItem.DirectPackageState.

That cast is the problem. The handler's NewReplicationPackage overloads probably take the direct package state in its own type now, and no longer as a short. A narrowed short either no longer binds to them or discards the meaning of the value. The right fix is to pass outboundItem.DirectPackageState straight through and let the handler's parameter type carry it. I'll also import Brabefen.Replicator.Transports.Configurations.Interfaces, which this file probably needs for the types it now sees from the transport configuration side.

I considered leaving the casts and adding short-taking overloads to the handler, or converting at one shared point before the cascade. Both would keep a loosely typed value flowing into an API that has moved to a typed one. Both would also mean maintaining a parallel set of signatures for every fallback shape. Dropping the casts is the smallest change, and it keeps all six calls identical in how they treat the state, which matters because they must stay in step. I'll leave the argument order, the fallback order and the SoapException handling exactly as they are. Only the state argument changes.

I still need to check overload resolution. The handler has several NewReplicationPackage overloads that differ in their leading and trailing arguments. If any of them still takes a short in that position, removing the cast could pick a different overload than intended, or make a call ambiguous. I'll confirm that each of the six calls binds to the overload with the same arity it used before. I also want to check how the state is serialized on the wire. Older receivers are the reason the fallback chain exists, so the value they get should be the same as before. If the proxy sends the state in a different form from the old short, that needs a closer look before this ships.

Other pieces move alongside this. The export queue item's Add now takes the classification id as an int, and new constructors exist on the replication queues. There are new AddEvent overloads for site and member events, a ServerStatus type, and the package exposed as an entity. Those belong to other files. Here, I only have to make sure nothing else in this file still narrows the state to a short, or still relies on a type those changes replaced. A search of the file for remaining casts of DirectPackageState is worthwhile.

For tests, I want each fallback branch exercised against a handler stub. The stub should throw SoapException in sequence so that every shape of the call is reached. Each test should assert that the direct package state the stub receives equals outboundItem.DirectPackageState, unchanged. It should also check that the other arguments, such as the total package size, the CRC, the queue set name, the classification id and the sequence data, arrive as they did before. A build against the current transport assemblies is the first gate.